Callers need to read trimmer path parts using other names for the same keys, such as Device for Side, Program for ProgramSlot, or TrimmerName for Name, and to do it directly on a path string. They also need a single path that covers every trimmer of a unit in a program. Today only the canonical key names read the right part.

Right now GetPart turns the TrimmerPathKey into a label with pathKey.ToString(), and the comment on it warns that the enum member's name is the part label. Once the enum has aliases that share values (Device = Side, UnitName and TrimmerId = Unit, TrimmerName and Trimmer = Name), ToString on a shared value is not reliable about which name it returns. It could give "Device" instead of "Side", and TrimmerPathHelper.GetPart would then look up a label the paths were never written with. Enum.GetName has the same problem. So I'll keep a fixed table of the labels the paths are actually written with ("SystemPart", "Side", "ProgramSlot", "Unit", "Name") and index it by the key's integer value. This assumes the canonical values run 0 to 4. Name is 4, and I should confirm the others. A value outside that range would throw.

I'm also making GetPart an extension on string so callers can write path.GetPart(key). I'm adding a Create overload without a trimmer name that passes null to the helper, which is meant to produce a "*" name part. I still need to check that the helper actually renders null that way. Tests should check that every alias reads the same part as its canonical key, and that a unit-only path's name part satisfies IsStar.